The car level parking test only checks that the "Parked" state appears when the car is placed in its spot. It never checks what the player sees. After a successful park, the on-screen counter should read "Parking Left : 1", and the test should confirm this so a broken counter gets caught.

The current last step teleports Car1(Clone) to 0 0 0, zeroes its velocity, waits 0.1 and expects "\nParked\n" in the output. It proves the trigger fires but says nothing about the parking_txt counter. It also sets position and velocity while the game keeps running, probably with the tutorial overlay still up. That means the frames between the teleport and the zero velocity can affect the outcome.

I will first tap HideTutorial, then tap Pause, and only then set position and velocity, so both settle while the simulation is frozen. Then I tap Resume, wait 0.1, and assert that "Parked" appears in that later step's output. Finally I compare Text("parking_txt") against "Parking Left : 1", which pins down that after one successful park the displayed count reads 1. The HideTutorial, Pause and Resume buttons need a look to confirm they exist with those names in this level.